In the project-hours and work-order-hours lists, each row's custom-drawn hours cell shows only the number, such as 4.00 or 1.50. Users get no visual cue beside the figure, so hours are hard to scan at a glance. The cell should also draw a coloured dot, green for these entries, next to the hours value. The UI tests should check that the dot and its colour appear with the number. They should also reach the "»" button in the Billable Hours section more readably than by walking the view list by hand.

The custom-drawn hours cell currently paints only the formatted value. The fake device records what a row paints, so the tests see it as "[drawn: 4.00]" or "[drawn: 1.50]". I want the cell to draw a filled circle in front of the number and then the value. That touches the drawing code of the hours row in ProjectHoursList and WorkOrderHoursList. It also touches the fake canvas in the test harness, which has to record circles with their paint colour, not just text. Exactly how the harness orders and joins these items still needs a look. My plan is for it to record them in draw order, with "●" plus the ARGB hex for a circle and " | " between items. That gives "[drawn: ●#FF96C03A | 4.00]".

The assertions must include the colour, not just the dot, because the colour is the point of the feature. A regression to the default paint should fail the test. The negative check after swiping right also has to use the full new string. Otherwise "[drawn: 1.50]" would never match, and the DoesNotContain would pass no matter what.

The tap on "»" currently skips views until the "Billable Hours" label and then takes the next "»". That reaches into the Android widget types from the test, which is fragile. It is also the kind of selector other tests would copy. I'd rather the device accept an occurrence-indexed target like "»#4", so the tap stays a plain string like the others. I need to confirm the fourth "»" really is the Billable Hours one on that screen. I also need to check that a literal "#" in ordinary tap text doesn't get misread as an index.